The test comments across the test project open with labels such as "Job 10:", "Job 11:" and "Job 13:". These are internal work-item numbers that say nothing to someone reading a test today, and the numbering has no meaning outside the planning that produced it. Each such prefix should instead name the area of the product the test covers: fitting, acoustic model, or stored sessions. Then a reader can tell at a glance what a test is about. The rest of each comment, and every test's behaviour, stays the same.

In this file each test is introduced by a comment that opens with a job number. There are three "Job 10:" comments and one "Job 13:". The "Job 10" tests are the first fit following the target's slope, the start's best-fit state applying the first fit to every aid but a CROS transmitter, and leak detection of a response ending at 800 Hz. The "Job 13" test is a professional preset with no matching parent environment upgrading to null. The number tells a reader nothing. The sentence after it already describes the behaviour, so the only thing the prefix can usefully add is which area of the product the test belongs to.

I keep a short prefix rather than dropping it. The test classes are grouped by code location (FirstFit, Features, Streaming, SessionNotes and so on), not by functional area, so an area label still groups related tests across classes. I map each number to one area name and apply it the same way in every test file. Job 10 becomes "Fitting", Job 11 becomes "Acoustic model" and Job 13 becomes "Stored sessions". Here that means three "Fitting:" prefixes and one "Stored sessions:" prefix. Leak detection of an acoustic model response was under Job 10, so it stays "Fitting" even though the topic sounds acoustic. I follow the existing grouping rather than re-sorting tests by topic. The same applies to the print-report test in the enum-join file, which was Job 11 and becomes "Acoustic model".

Only comments change, so no test behaviour moves and nothing new needs to be asserted. What I should check is that no "Job N:" prefix is left anywhere in the test project, including XML summary comments. After relabelling, the wrapped comment lines probably still fit their current breaks, though some lines get slightly longer.